The domain model was reworked: value types, validators and search types were renamed, and the lookup and formula objects now use different member names. The grid component that reacts to cell value changes still uses the old names, so the project no longer builds. I want it to build again, and the grid should behave as before: line-amount columns still multiply quantity by unit price, picking a combo value still fills its dependent columns, and formula columns still find their formula. The combo lookup also should not fail when an entry has no value.

The cell-value-changed handling uses domain names that no longer exist. It picks line-amount columns with ValueType.LineAmount. It filters a combo's extra key/value pairs by KeyName. It finds the referenced value object by calling Value.Equals or ActualValue.Equals on each entry. It decides numeric auto-values with ValueType.Integer and ValueType.Money, and it finds formulas through Formulars by Key. The companion validator code is being moved to the new names too (Require, NumberOnly, DecimalOnly, PhoneNumber, Email, ExSearchType.General, ValueType.Lookup), so this file has to follow.

The member changes are mostly one-to-one. The extra values under a combo item belong to it as children, so filtering by ParentKey == selectedKey gives the same set that KeyName did. The value object's alternate match moves from ActualValue to DisplayText. The formula entry now names its target column through ResultKey, so I match that against dgvProp.KeyName. In the auto-value branch, Integer becomes Int and Money becomes Decimal. That leaves Decimal in the condition twice. It is redundant but does no harm, and Parse.ToDecimal still handles every numeric type. One thing I could do instead is add mapping shims or aliases in the domain. I would rather not, because that keeps two vocabularies alive, and the other call sites are already moving to the new names.

The line-amount selection needs the most care. With LineAmount gone, I select columns of ValueType.Decimal. That means every decimal column now reaches the calLine1 loop, not only true line totals. The comment there says each such column needs all three DependOnColumns names. I still need to check how the loop treats a decimal column that has fewer or no dependencies. It must skip that column, not fail or zero the value. If it doesn't, I need a tighter filter, such as requiring three dependency names.

For the lookup, I switch to string.Equals instead of calling .Equals on x.Value. A datasource entry whose Value is null then no longer throws, and a null selection only matches null fields. The value here is probably a string, so this should keep compiling, but I'll confirm its type. Tests should cover these cases. Quantity 3 and unit price 2.50 give 7.50. A decimal column with no dependencies is left alone. Selecting a combo item fills the dependent cell from its child extra values. A datasource entry with a null Value does not throw. A formula column resolves through ResultKey. An Int or Decimal auto-value lands in the cell as a decimal.